The routine that picks the next free QR number is hard to follow. Its variables have cryptic names (QRS, since, since2), and it turns a number into a string and parses it back just to compare. It should read clearly and keep returning exactly the same value.

When QRCode has rows, the method runs a raw SQL query. That query returns one more than the smallest QR with no successor, which is the first gap. It then computes Max()+1 and returns the smaller of the two as a string. To compare, it does decimal.Parse(since.ToString()) against since2. QR is probably already numeric, because Max()+1 compiles on it. So the string round trip adds nothing and brings in culture-dependent parsing for no reason. I'll rename the SQL string and the two results to firstGapSql, firstGap and nextAfterMax, and compare them directly.

The largest QR never has a successor, so the gap query always returns a value no greater than nextAfterMax. When there is no inner gap, the two are equal and the else branch returns the same number, so behaviour doesn't change. The empty-table branch stays as it is. Tests should pin down a table with a gap (returns the gap), a contiguous table (returns max+1) and an empty table.